The description of SimBody sits as a plain comment at the top of the file, above the using directives. That text never reaches IntelliSense or generated API docs. It should be XML documentation on the class itself, so readers see the explanation where they use SimBody. The wording should stay the same.

Right now the explanation of SimBody is a header comment block ahead of the usings. It says SimBody holds the game's base head, body and feet for one age and species. The normal retainer takes basis meshes from them and the CAS export builds its mannequin from them. The instances stay 0 until known, so a lookup finds nothing and the retainer logs the part as not found. Because it is a file comment and not attached to the type, tooltips and doc output leave it out. I'll move the same text into a summary block right above the public class SimBody declaration. I'll drop the "SimBody:" name prefix, since the summary already belongs to the type.

I'm keeping the sentences as they are, only rewrapped, so the warning about zero instances is not lost. The same kind of move is going on across the CAS files, such as SimBuilder, Species and CASMannequin, so I'll follow their style. Nothing changes at compile time. At most, the build should still pass with no new doc-comment warnings.